Three behaviours have no test, so they could break without anyone noticing. On a first launch where the menu script starts before the main manager, the menu should still show the stored points. In the sum game, answering a sum at once should not let that round's numbers overwrite the next question. In the race game, letting go early, holding again and letting go again should not stop the level from ending.

The existing tests cover the menu handing over to the MainManager that came through the games, the sum game's scoring and button colours after "Set 1", and a normal race where both buttons are held. None of them covers start order, a round cut short, or a button released and pressed again, and these are the places where leftover state or ordering assumptions could break. I want each one pinned by a test. No game code changes with this, so the current scripts should probably already handle these cases; if a new assertion fails, that points to a real bug.

For the menu, I call PlayerLoop.Reset and replace buildScenes[0] so the scene is built with Menu before MainManager. Then I load scene 0, run one frame, and expect pointsText to read "5". That proves the menu does not depend on the manager having started first.

For the sum game, I run frames until task1 starts with "Сумма", answer with "Set 0", and run 2.1 seconds. I then read panText1, run 1.2 seconds more, and expect panText1 unchanged. If the abandoned round were still writing its numbers, the text would change.

For the race, I press SetBut 0 and SetBut 1, then UnsetBut 0, SetBut 0 and UnsetBut 0 again, and finally UnsetBut 1. After 4.1 seconds, the first button must be grey. I add this before the existing race steps so they still run unchanged afterwards.